When a player opens the mail screen while the activity stages are still on their way from the server, the stages may never show. The mail screen slides its list away item by item as it closes, so the activity panel comes up later than usual. The code that fills in the stages expects that panel within a fixed short delay and fails if it is not there yet. The stages should appear once the activity panel is up, however long the previous screen takes to close.

Today DoOnCallNormalActivityItemListInside waits a fixed 0.2 s and then calls activeUI.InitActivityItem. Its own comment admits the wait is only there so activeUI gets assigned first, and that activeUI may still be null if closing the previous panel takes longer. The mail screen slides its list entries away one by one as it closes, so with several mails that close outlasts the 0.2 s and activeUI is null when the stages land. The fix in GUIListener is to loop with yield return 0 while activeUI is null, then keep the 0.2 s pause. Just making the delay longer would only move the race. The helper-friend path has the same problem: it sets addConcernUI.m_OnAddConcernUIShow right after OnAddConcernUIShow, so it gets the same wait-until-non-null loop.

For the test, I extend the activity test in ActivityTests. Before login I give the test1 account three copies of its first mail, so the mail list has three rows to slide away. I restore the original list in a finally block so login failures don't leak into other tests. Then I go back to the activity list. While holding GameHost.Server.Lock, so the server can't answer yet, I click the second activity and open the mail screen, and I wait until PanelScroll has three children. After the lock is released, I assert that activeUI eventually shows two stage rows. I then re-read ui from gl.activeUI, since the panel may have been recreated, and the rest of the test goes on from there.

One edge case: if activeUI never appears, the coroutine spins forever instead of throwing. That seems acceptable, because it stays harmless until the panel exists.